When frames glue to each other in a loop and all grow the same way, walking the glue chain never finishes, so the program hangs. The walk should stop and report no glue-to-existing target once it comes back to a frame it has already passed.

The method walks from frameProperties along GlueToFrame links for as long as the frames grow in growDirection. It returns the first glue-to-existing target it meets, and it returns null when a glue name is not in FrameDefs. The existing comment already admits that a loop of frames glued to each other, all growing the same way, never ends here. The validator only reports mutual glue for frames glued to the frame above, so other loops can get through and hang layout.

I'll keep a HashSet of glue names already followed. I'll add each name to it at the same check as the missing-key test, and end the walk with null when Add returns false. That mirrors how a dangling name is handled and stays cheap. A step counter would be the other option, but any limit I picked would be arbitrary. Tracking names also catches loops of any length, including a frame glued to itself. The set records names I step to, not the starting frame. So when a loop leads back to the start, the walk steps back to the starting frame once more before it stops, and the result is still null. I'll update the comment to match. A test should build a two-frame loop and a self-loop, both growing the same way, and check that the walk returns null instead of hanging.